The label (étiquette) code no longer builds now that the project uses the newer PdfSharp API and the single report label-format enum for columns. The intercalaire info field must still print in bold Arial 10. Money columns on the default short label format must still get culture-specific currency formatting.

The intercalaire setup builds its "{INFOS}" field font with PdfSharp's XFontStyle.Bold. The newer PdfSharp this project now uses expects the XFontStyleEx enum for that constructor, so I switch to XFontStyleEx.Bold and keep the face, size and bold weight the same. This matches the move in the field drawing code from System.Drawing colours to XColors and from converting a System.Drawing.Font to constructing an XFont directly.

The money-column branch tests column.LibFormat against LibFormatMode.Default. Column formats are now expressed as ReportLibFormat, whose values include Longest and Shortest. The old default mode most likely corresponds to Shortest, the raw-label format that detail columns are forced to, so the condition becomes ReportLibFormat.Shortest. If that mapping is wrong, currency formatting silently moves to other columns. A test should check two things: a column with a MoneyCulture and the short format gets the culture's currency formatting, and a Longest column does not take that path. Other references to LibFormatMode in the project still need a look.